Baking a skinned avatar only works properly once. Calling Bake again adds another "Baked Mesh" child with a new mesh every time instead of reusing the first one. Calling Bake after Unbake does not bring the baked mesh back or hide the skinned renderer. I want Bake to reuse the same baked object and mesh every time and to always leave the avatar showing the baked pose.

Bake checks bakedMeshRenderer for null before building the child object, but the field is never assigned. The new MeshRenderer goes only into the local meshRenderer. So every call takes the creation branch. It makes another "Baked Mesh" GameObject and a new Mesh, and points bakedMeshFilter at the newest one. The older children stay under the skinned renderer, still showing their old poses. The doc comment says later calls only re-bake, which is not what happens. Once the field is set, a second problem appears. Hiding the skinned renderer happens only inside the creation branch, and nothing reactivates the child. Unbake probably deactivates the baked object and re-enables the renderer, so Bake after Unbake would only refresh an invisible mesh.

I'll assign bakedMeshRenderer together with the local variable. I'll move renderer.enabled = false ahead of the null check so it runs on every call. I'll also activate bakedMeshFilter's GameObject on every call before BakeMesh. Both doc comments need updating to say each Bake shows the baked object again. Unbake's body still needs a look to confirm it really does the opposite. A test should check that Bake called twice leaves exactly one child and one reused sharedMesh. It should also check that Bake, Unbake, Bake ends with the skinned renderer disabled and the child active.